In the ONNX session setup, the list of input tensor shapes is named `tensorShapes`, while its counterpart is `outputTensorShapes`. The name doesn't say it holds input shapes, so the call to `CheckOnnxModel` reads unevenly. Give it a name that matches its role, with no change in behaviour.

Right now the constructor builds an `InferenceSession`, wraps `_inputVariableShape` in a list called `tensorShapes`, and wraps `_outputVariableShape` in `outputTensorShapes`. It then passes both, with the input and output name arrays, to `InferenceNetworkUtils.CheckOnnxModel`. The asymmetric name makes a reader stop and check which list is the input one, especially since the call takes input names, output names, input shapes and output shapes in that order.

I'll rename the local to `inputTensorShapes`. It is a local, so the only other use to update is the `CheckOnnxModel` argument. Argument order and values stay the same, so behaviour is unchanged. That means no new test is needed. The existing model-check path should still pass, and a build confirms nothing else referenced the old name. This fits the other naming cleanups going in alongside it, such as replacing `_input_value` with `inputTensor` and `unionIosFilt` with `unionIosTh`.